When the agent builder's editor launches an experiment's child process through MainLauncher, it cannot pass java-style -Dkey=value properties or a -cp class path ahead of the main class. Without them, the child does not get the editor's system properties or class path. MainLauncher should accept these options before the tool or class name, as java does, and apply them.

MainLauncher's main treats its first argument as the tool name (ameli, islander, abuilder, dummy) or as a class of this program, and hands the rest to that class's main. A leading -D or -cp would be taken as that first argument and fail to match. I want a step that consumes options from the front until the first argument that is not one. -Dkey=value sets key to value, a bare -Dkey sets it to the empty string, and -cp or -classpath sets java.class.path from the next argument. If -cp is the last argument, it reports an error and returns null so main can stop. I stop at the first non-option because anything after the main class belongs to that class. For the same reason, the editor's buildLaunchCommand must put the properties and class path before the main class.

The test should run a real class with both -D forms and -cp. It should then check the greeting value, the empty flag value, and that java.class.path equals the given path. The usage text and class summary also need updating.